In the run-and-fire state, the boss does not move or face the way it should. It runs in a direction skewed by its own rotation, and when it sidesteps it turns toward a point near the world origin instead of a point beside itself. It should run straight toward its chosen target and face the angled side direction relative to its own position, so the behaviour reads correctly to the player.

Right now StateRunAndFire calls Translate with moveDirToTarget in Space.Self. The vector is probably a world-space direction toward the target, but Space.Self rotates it again by the boss's current orientation, so the boss drifts off course. Starget is worse. It is built by rotating the player offset 55 degrees about -Vector3.up and is then passed to LookAt, which expects a world point. A bare offset is read as a position relative to the origin, so the boss faces somewhere unrelated to where it stands.

The smallest fix is to translate in Space.World and to add agent.transform.position to the rotated offset in both the leftOrRight branches. Both branches must get the same correction. StateRunawayAndDie has the same pattern with awayDir, so it gets the matching fix. A test should check that after one update the boss has moved along the world-space direction and faces 55 degrees off the line to the player.